Two schema cases have no regression coverage. The first is a complex type that restricts an xs:all base with an unbounded xs:choice. It should be rejected, and the error should mention the greater maxOccurs (unbounded). The second is an extension whose own empty-namespace anyAttribute joins the base's identical wildcard. There, an unqualified attribute such as y should still be reported as not allowed. Both need tests so future changes cannot silently regress them.

The ContentModelsAndLocalTypes theory builds a schema from a declarations fragment and validates a small instance against it. It then checks the reported version, the error code and a message fragment. I want to pin down two behaviours there.

The first is the restriction check under 1.0. The base B is an xs:all with optional a and b. The derived D uses a choice with maxOccurs='unbounded' over the same elements. The all group allows each element at most once, so the choice is not a valid restriction. I expect code 2 and a message mentioning "greater maxOccurs (unbounded)". The instance <r><a/><a/></r> would be valid against D's choice on its own, but the schema error should come first. I need to confirm that code 2 is what the validator actually returns for that case.

The second is the 1.1 attribute wildcard union on extension. Both base and derived declare anyAttribute namespace='' with processContents='skip'. The union is the same wildcard, which admits no attributes at all. The comment I'm writing says the union allows nothing, and the expected message says "@y is not allowed", so this is a real edge in how the union gets computed. I should check the wildcard-union code before trusting that outcome rather than assuming it. Adding InlineData rows to the existing theory is cheaper than a new test, since the harness already writes the files and compares code and text. No production code changes with this.